The shop tests only ever touch the first tank and the first battle item. The class summary even notes that the lists show "one cell at a time, their first". That means nothing checks that the whole tank table is listed, or that buying something further down a list works. A broken later cell, a wrong price there, or a mix-up between cells would go unnoticed. The tank and item purchase tests should be able to address any cell and should buy from a later cell as well as the first. The summary comment should stop describing the one-cell limitation.

Today both purchase tests click `shop_tank_cell(Clone)` or `shop_item_cell(Clone)` with no index, so they act on whichever cell matches first. The tank test gives the account 250 diamonds and buys Thunder for 100, leaving 150. It checks that no `img_price_bg` appears once the tank is owned. It then hides owned tanks and fails to buy Hornet at 200. The item test starts with 1000 gold, buys Double Shot three times, pays the 200-gold shortfall with 24 diamonds, hits the four-item limit, and sells back `item_0` for 300. Everything runs through cell one.

Once every tank of the table is listed, a bare cell name no longer picks out one cell. So I address cells by position, with `#1` for the first and `#4` for the fourth. I assume the harness resolves that form to the nth match, which still needs a look before I rely on it. I also assert that `img_name <tank4_name>` is on screen, which pins that the list goes past the first entry. The alternative is to keep clicking the first cell and only assert more names on screen. That would prove display but not that a purchase from a later cell charges the right price and marks the right tank owned.

For tanks I raise the starting cash to 500 and buy Thunder (100) from cell 1 and Falcon (400) from cell 4, ending at exactly 0. With two owned tanks, the old check for no price badge at all no longer fits. Instead I count `img_price_bg` and expect two, since only the unowned tanks still carry a price. After `toggle_hide`, Hornet at 200 is first and its price shows red. Buying it still yields "Not enough diamonds" and leaves cash at 0. Reaching zero exactly is deliberate, because any mispriced cell would throw the total off.

For items I raise gold to 1200 and buy Air Strike (500) from cell 4 first, then Double Shot (300) from cell 1 twice. That lands on the same 100 gold as before, so the diamond-top-up branch stays as it was. It still reads "You need 200 more gold", costs 24 diamonds, and takes cash from 30 to 6. The `bt_info` click also needs `#1` now, since several cells have an info button.

The sell-back check changes meaning. Air Strike was bought first, so `item_0` is now the Air Strike, and selling it returns 500 gold instead of 300. The stored package string stays as it was, with slot 1 holding item 0 and slots 2 to 4 holding item 1. Three slots still show `icon_item <item_double>`. This confirms that selling clears the right slot and that the other slots' contents survive.

Finally, the class summary's remark about one cell at a time goes. The file's remaining tests, for currency packs and auto-buy, probably need no change, though any that click an unindexed cell should be checked for the same ambiguity.